The XML written by XMLInnerText for a measurement record is not reliably well-formed or consistent. The free-text fields MetingOmschrijving, MetingMemo and Opmerking go into the output as raw text, so a description or remark containing characters like &, < or > breaks the document. DatumBepaling is also written in the VB runtime's culture-dependent date text, while the "/DatumBepaling" path already returns an ISO form. The full-record XML should escape free text properly and write the date in that same ISO form, so consumers can parse it.

Right now, when Path is empty, XMLInnerText builds the element string by plain concatenation. The three free-text fields are appended exactly as the user typed them. DatumBepaling goes through Conversions.ToString, and the existing comment already admits this differs from the ISO form that the "/DatumBepaling" path returns. So one record serialises its date two different ways, depending on how it is asked for. Any markup character in the user text yields invalid XML.

For the date I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the ISO form the comment says the "/DatumBepaling" path returns. The "/DatumBepaling" branch still needs a look to confirm it uses the same mode, so the two outputs actually match. For the text fields I'll wrap each value in System.Security.SecurityElement.Escape. It handles &, <, >, quotes and apostrophes, and it needs no XmlWriter. Rebuilding the method around XmlWriter would be cleaner, but it changes far more code and output shape than this fix warrants.

The null branches stay as they are and still write empty elements. The Bepaling value is an EnumNaam, so it is probably markup-free and I'll leave it unescaped. I'll update the doc comment, since it currently says field text is not escaped.

Any reader that parses the old date text or un-escapes by hand needs checking. Tests should feed a remark containing & and < and assert the output parses as XML and round-trips the value. They should also assert that the full-record date equals the "/DatumBepaling" path result, and that null fields still produce empty elements.